A CAVE entry can't record which treatments have already had its warning marked as handled, so a handled warning can show up again. It also can't tell whether an active entry is still missing the reaction, source, seriousness or likelihood that the medication list (M25) needs. Both are wanted so users aren't nagged twice and incomplete entries can be flagged.

CaveInfo already holds IsActive, Reaksjon, Kilde, Seriousness and Likelihood, but nothing on it records which treatments a warning was acknowledged for. I'll add a DataMember list of HandledCave so the data travels across the service boundary with the rest of the entry. I'm keeping it on the CAVE entry and not on each treatment, because the warning belongs to the CAVE. The Clone method below copies the details list and shares the coded values, so I still need to check whether the new list should be copied or shared. A shared list would let edits on a clone leak into the original.

For completeness I'll add a method, not a serialized property, so it won't go over the wire as a stale value. It returns true only when the entry is active and at least one of the four values is null. An inactive entry never counts, even if it has gaps. Tests should pin this down: active with everything filled gives false, active with any single null gives true, and inactive gives false.